The test server's handling of an order placed together with a table reservation is too thin. It only records the cart's products against the reservation. It never places a real order for the reservation date. It accepts products that the store does not sell. It ignores any resource lines in the cart, such as a terrace table for a dinner period. We want a reservation with payment to create an unpaid order for that date that can be read back. An order with unsold products or a resource that is already taken should be refused, with nothing booked. The tests must be able to check all of this.

Today the reservation-with-payment test checks very little. Besides `OrderAndPay` returning OK and the reservation reading back with the transaction and date, it only asserts that `TransactionId` and `CurrentPaymentId` are positive, and that the last entry in `State.Reservations` carries the cart's product id in its `Order` payload. The product it uses is built inline, with only `ProductID` 10 and `StoreID` 1 and no price, and the cart is given 7.50 by hand. So the test would pass even if the server never turned the cart into an order. It also cannot show whether the store sells the product or whether the order is settled. The gap is on the server side: a reservation with an order should place that order for the reservation date and leave it unpaid until the payment confirms. The test should look at that order and not at the raw reservation payload.

I want the test to use real seeded products, fetched through the `OrdersTests.Product` helper for store 1. I'll add two of 101 and one of 103, so the total comes from the server's prices. Then I can pin several things. `OrderAndPay` returns OK. A `Callback` is set. `GetPaymentConfirmation` still reports `wait`. The reservation reads back with the cart's transaction and the date. `GetTransaction` lists products 101 and 103. The last entry in `State.Orders` has the reservation date, a total of 21.00 and `Paid` false. I'm moving the date to tomorrow at 13:00. That is probably so it lands in a slot the seed opens, but I still need to confirm that against the seed.

The refusal case runs in the same test so it can count reservations afterwards. I recreate the cart, add product 201, which the seed sells at Ribeira and not at Alfama, and book a table for the following day. `OrderAndPay` must not return OK. `GetReservations` since today must still hold only one reservation, so a refused order books no table. I assert "not OK" rather than a specific code, because which validation result the server picks for an unsold product is not the point here.

Resource lines need their own test. The cart can hold a `ResourceMatrix` with a selected `ResourcePeriod` over a date range. I'll write a small local helper that builds a terrace table with one period priced at 8.00. Booking matrix 13, period 2, from three days out to the day after, should produce a resource reservation. Its single detail should carry matrix 13, period 2, those start and end dates, and a price of 16.00. I read the newest reservation by ordering on `ResourceReservationID`, because the seed probably already holds some.

For the taken case, table E2 (matrix 12) is already booked for that dinner in the seed. Ordering it for that day must return `ProductNotAvailable`. The count of resource reservations must stay at 3, so nothing is half-booked. That 3 assumes the seed's existing bookings plus the one the first half makes. I need to check the seed count before relying on it.

Other tests move with this. Prize 3 (the mug) is out of stock, so `RebateLoyaltyAllPrizes` should now offer only prize 1, and the loyalty tests change to match. Kiosk login and ratings get tightened in the same pass. The main risk is the server fake itself. It must compute order totals from store prices, reject products not sold at the store, price resource periods by the day, and detect clashes. If any of these is off, these assertions will expose it.